The component attached to the "gestures" scene object is still named MYCLASSNAME, a placeholder that says nothing about its job. It should carry a name that shows it listens for gestures, so the scene setup, the tests and later readers can tell at a glance what it does.

The scene builder in Scenes makes a "gestures" GameObject and adds a component of type MYCLASSNAME. That class is a MonoBehaviour holding a Manager and a UIController, and by the tests it subscribes to input and reacts to swipes. The name is unclear and tells a reader nothing. GestureListener describes what it does, so I'm renaming the class and moving its file to match. In Unity a MonoBehaviour's file name has to match its class name. I'm doing a plain rename and not a wrapper or alias, because nothing needs the old name.

Every reference has to change along with it. Here that is the typeof in the Make call, and in ServiceTests the two GetComponent<MYCLASSNAME>() calls. I still need to search for any other references, such as serialized scene or prefab data that points at the script. The test should keep the same behaviour: 34 subscriptions while the object is active, "swipe detected 3.5" logged on a swipe, zero subscriptions once it is deactivated, and no detection after that.